The interest rate band view still casts its target type to short when it loads bands and creates new ones. The type of that target type value is changing elsewhere, and the view must keep loading and tagging bands with target type 0 so that added bands are still found on the next load.

Right now the view asks `_accountingService.FindInterestRateBands` for bands whose `InterestRateBandCriteria.TargetType` is `(short)0`. In the `AddingNew` handler it also builds each new band with `TargetType = (short)0`. The comment above the query states the rule that matters: the load filter and the new-band tag must stay equal, or added bands disappear on reload. The type of `TargetType` on the criteria and on the band is changing in other files, probably away from `short`. Once that happens, the explicit `short` casts become wrong, or at best misleading about the property's type.

The simplest fix is to drop both casts and write a plain literal 0. It converts implicitly to `short`, `int`, or even an enum, so this view stays correct whatever type ends up there. Keeping both sites on the same literal preserves the load/add pairing. I still need to check other places that compare or cast `TargetType`. A test should pin down that a band added here is returned again by the load query.